Calling IsInBounds on a target with no renderers currently breaks. The corner lookup runs on a missing collider and fails, and the target is left at identity rotation. Such a target should instead be tested by its position, and its rotation should stay untouched.

When the target has no BoxCollider, IsInBounds calls AddAndFitBoxCollider. If nothing under the target has a MeshRenderer or SkinnedMeshRenderer, that helper returns null, and GetBoxColliderEdges then fails on the null collider. There is a second problem in the helper: before the null return it has already changed the target's rotation, and on that early-exit path it never puts back originalRotation. An empty GameObject therefore comes out of the call at identity rotation.

I will fix this in two places. In AddAndFitBoxCollider I restore originalRotation before the warning and the null return. In IsInBounds, a null collider means the only real geometry is the pivot, so I return PointInOABB on target.transform.position against the box. I prefer this over building a zero-size collider, because that would leave a component on an object that has nothing to fit. The test should use a rotated empty object placed inside the box. It should assert that the result is true, that the yaw keeps its value, and that the result becomes false once the object moves outside.